Winning the tutorial (level -1) unlocks level 0. Right now it also tells the overworld to fade to level 0 from the map before it, but there is no such map. Winning the tutorial should still unlock level 0 and log the win. It should not start that map transition, which has nothing to fade from.

In GameManager's win handling, when UnlockForLevel for level + 1 is not yet 1, the code sets it and always sets OverWorld.changeMap to true. For the tutorial, level is -1, so the unlock goes to level 0. Level 0 has no earlier map, so a fade from "the previous map" is meaningless there. The fix is to set changeMap only when level >= 0. The unlock and the "Win" log stay as they are. I'd rather guard this at the source than have the overworld cope with a missing previous map, because the source knows which level was won. I'll update the comment to explain why level 0 is the exception.

The Win test should first play the tutorial. It sets SelectedLevel to -1, builds a basic level with a knight spawner, and runs briefly. Then it asserts that UnlockForLevel0 is 1 and that changeMap stays false. After that it loads Level1 and carries on with the existing cases. Since the tutorial logs a win too, the expected count of ": Win" log lines goes from 2 to 3.